The FTP export test in ImpresionTests removes the whole company folder under the FTP root when it finishes, even when that folder existed before the test ran. Files a developer or another process had put there are lost. The test should leave a folder that was already there as it found it and remove only what it uploaded.

Today the Finally block calls Directory.Delete on Ftp recursively whenever that directory exists. Ftp points at raiz/jalmera/archivos/EMP1/DOCE-ALB01 under PRINEREX_FTP_DIR, or under /var/tmp/prinerex-ftp if that variable is unset. That is a shared location, so the folder may already hold files before the test runs, and the cleanup wipes them along with the export. I will take a snapshot of Directory.GetFiles(Ftp) before the export runs, and only if the folder already exists. In cleanup, if there was a snapshot, I delete only the files that are in the current listing but not in the snapshot. If there was none, the test created the folder, so deleting it with its contents is still correct.

One edge case: if the export overwrites a file that was already there under the same name, the file is kept but its contents are not restored. Subfolders are not touched. A related test in AdministracionTests that works on PAR rows gets the same treatment: it sets the existing rows aside and restores them afterwards.